The task list form no longer builds against the current task and assembly-info code. Its abort-button drawing still refers to task status names that no longer exist, and it treats the assembly revision as text. Users need the form to build again and the abort button to behave as before. It should stay usable while a task is queued, starting up, waiting or running, and be drawn disabled once a task has finished, been aborted or failed, or is in an unknown state.

The form's custom draw handler switches on ITask.EStatus to set the state of the abort button, RightButtons[0]. It enables the button for PENDING, PROCESSING, comprehending and converting. It disables it for FINISHED, ABORTED, ERROR and the default case. Those member names no longer match the enum, which now uses Pending, Processing, Initializing, Waiting, Completed, Aborted and Failed. I map the names by meaning. Pending and Processing map directly. Initializing and Waiting are the in-between states that replace the two odd lower-case ones, so they stay in the enabled group. Completed, Aborted and Failed stay disabled alongside default, so any state added later is still drawn disabled rather than offering an abort that may not apply.

The About handler stores CoreTools.GetAssemblyRevision in a string. The helper probably returns a short now, so I change the local's type instead of converting it to text. I still need to confirm that the AboutForm constructor takes a short for that argument. The AlvoZo.PANOProcess.Data using appears to be no longer needed, so I drop it, but I should check that nothing else in the form still relies on it. A test should pin the button state for every enum value: Normal for Pending, Processing, Initializing and Waiting, and Disabled for Completed, Aborted, Failed and any out-of-range value.